Cancelling a delivery challan has several faults. The cancellation time is stored on a 12-hour clock with no AM/PM, so a 14:05 cancellation reads as 02:05. When the last remaining delivery against an invoice line is cancelled, that line's quantity dispatched becomes NULL instead of 0. The dispatched-quantity recalculation runs even when an earlier cancel update has already failed, and its result hides that failure. Error state also carries over from one click to the next in the same session, which can spoil a later cancel. Cancelling should record the true time, leave 0, and report failures faithfully.

Today cmdDel_Click switches to TabPage1 and, when not in add/edit mode, goes on to cancel the voucher. It sets iscancel and cancuser on glmast and dmmast for the current vochtype, vochno and brancode, stamps cancdttm, and then recomputes qtydsp on the source invoice's ictran lines. Each step writes its result into mErrMessage, and a non-empty mErrMessage increments misErrors, which probably decides whether the success message appears.

The timestamp bug is simple. Both cancdttm assignments format Now with "yyyy/MM/dd hh:mm". hh is the 12-hour hour and there is no AM/PM marker, so afternoon times cannot be told apart from morning ones. The existing comment even says so. The fix is HH in both the glmast and dmmast statements, and the comment goes. A test can capture the formatted minute just before and just after the run and accept either, since a minute may tick over during the run.

The qtydsp recalculation sets each uncancelled line of the invoice to a correlated SUM of uncancelled qtydsp from this voucher type. The lines are matched through glmast's sinvtype/sinvno, and on itemcode and sinvtranno = tranno. When no qualifying delivery is left, SUM returns NULL, and the comment admits it. A NULL quantity dispatched is wrong, because nothing has been dispatched. I could add an "is not null" condition, but that would leave the old stale value on the line, which is worse. Wrapping the subquery in coalesce(..., 0) writes the correct figure in one statement. The join and filters stay exactly as they are. In the comment's example, deliveries of 5 and 2 against tranno 3 leave 5 after the 2 is cancelled and 0 after both.

The ordering problem is that the ictran update runs unconditionally and assigns mErrMessage again. If the glmast or dmmast update failed, that error string is overwritten by the later successful result. The failure is lost, and the invoice quantities get recalculated against a half-applied cancellation. So the update should run only when Len(Trim(mErrMessage)) <= 0, matching how the earlier steps appear to be gated. Then the existing check after it still sees the first error.

misErrors is only ever incremented here and never reset at the top of the handler. After one failed attempt, any later cancel in the same form session would still look failed, or at least carry a stale count. It probably also matters after a refusal such as the posted-period check, where the user then tries an open document. I will set misErrors to VariantType.Empty at the start of the click. That is the same "zero" idiom the handler already uses for AddMode. I still need to look at how misErrors is read further down to be sure a zero value gives the success path.

The tests should pin down the following. A normal cancel shows the question and then the success message, and marks every table. Answering No shows only the question and changes nothing. A posted-period refusal followed by cancelling an open document in the same run shows the refusal, the question and success, and cancels only the open one, which covers the reset. Cancelling the 2-unit delivery leaves the invoice line at 5 with a 24-hour stamp in dmmast. Cancelling both deliveries should leave 0 rather than NULL.